Many places compare cube types against a bare literal 0 to mean "no data, unloaded or missing segment". That magic number hides what the check means and drifts from the named cube-type constants used elsewhere. The checks should read as the null cube type, with behaviour unchanged.

In MantisBot, if either lOnCube or lOnCube2 equals 0, the bot respawns near the local player: four units along the player's forwards vector plus the transform's up, then jittered randomly. The same raw-zero test turns up across bots, physics objects, solar panels, the hive and the mob spawner, each meaning "no cube data here". Elsewhere the code already names cube types through eCubeTypes, as in eCubeTypes.Air. So I'll compare against a named null entry, eCubeTypes.NULL, everywhere the literal 0 stands for that sentinel. A comparison for 0 < x or arithmetic stays as it is.

The value has to stay exactly 0, and its type must compare cleanly with the ushort cube values. Otherwise every check, from the mob spawner's null return to the respawn here, would quietly change behaviour. I'll confirm that the constant is defined that way. The other places that test against 0 still need a look too, so the sweep stays consistent. A test should pin down that NULL equals 0, and that a zero-cube read still triggers MantisBot's respawn.